When a folder is checked, applied, then unchecked and applied again, the selected folder list still includes the unchecked folder. Only folders that are checked at the most recent update should be selected for upgrade, so that a user can narrow a selection and have it respected.

UpdateCompanyAndFolders already rebuilds _UpdateControlfileDesc on each call, so the pending control file descriptions show only the current checks. The FolderSelectedForUpgrade flags on the DatafolderInfo entries in _dataFolderList work differently. The loop over companyList.CheckedNodes probably sets them to true, and nothing ever sets them back to false. GetSelectedFolderList presumably reads these flags, so a folder that was unchecked stays selected. I plan to clear every flag at the start of the method, next to the dictionary reset. That keeps the checked-nodes loop as the only place that decides what is selected. The other way would be to walk all nodes and set each flag from its checked state. Resetting everything first is simpler and matches the pattern the dictionary already uses.

In the existing test, Co2 and Co3 are already updated. I'll add to it: uncheck the C/Data/Co2 folder node and call UpdateCompanyAndFolders again. It should return true, and GetSelectedFolderList should then return only C/Data/Co1. That confirms the stale selection is gone.